The add-in's command-status code and its indentation step are noisier than they need to be. The status assignments wrap enum values in casts that do nothing, and a space character is built by converting a one-character string at runtime. I want this cleaned up so the code reads plainly and is easier to maintain. Enable/disable decisions and formatted output must stay exactly the same.

In the QueryStatus path, for "SqlParser.Connect.SqlFormatterOptions" and "SqlParser.Connect.PrettyPrint", `status` gets `vsCommandStatusEnabled | vsCommandStatusSupported`, or `vsCommandStatusUnsupported`. Each value is prefixed with a `(vsCommandStatus)` cast. The cast applies only to the first operand, and that operand is already a `vsCommandStatus`. The `|` of two values of the same enum type also yields that enum type. So every cast is redundant and can go without changing the type or the value assigned. In the indentation code, `Convert.ToChar(" ")` parses a string into the character it already holds. A `' '` literal says the same thing directly and skips the runtime conversion.

Nothing else has to change, because behaviour is identical. `PadLeft(columnNum - 1, ' ')` still builds the same indent string, which is then spliced after each CRLF. When `columnNum` is 1 the pad width is zero, exactly as before. I am not touching the `columnNum - 1` arithmetic or the CRLF replacement. To check the change, the command status should still be Enabled|Supported when there is a non-empty selection and Unsupported otherwise. A selection starting at display column 5 should still get four spaces of indentation after each line break.